In the home screen's menu and help button creation, the local lists and prefab variable are initialized with throwaway values (new empty lists, null) that every branch immediately overwrites. That allocates garbage for nothing and misleads readers into thinking the defaults matter. Remove the pointless initial values without changing behavior.

Right now CreateMenuButton declares typeList as a fresh empty List<MenuCellButtonController.MenuType>, then assigns it GENERAL_MENU_LIST or presumably the organization list, depending on PlayData.Instance.isOrganization. CreateHelpButton does the same for its HelpType list, with ORGANIZATION_HELP_LIST on one side, and it also sets buttonPrefab to null before the same branch. The empty lists are allocated on every call and thrown away. The comment already says the readonly lists are used as is and not copied, so those allocations serve no purpose.

My plan is to leave the variables declared but unassigned, and let C#'s definite-assignment check prove that each path sets them. I prefer that to keeping null or empty defaults, because if someone later adds a branch that forgets an assignment, the compiler catches it. A silent empty list or a null prefab would not. I still need to confirm that every branch in both methods assigns typeList and buttonPrefab before they are read, or the build fails. Behavior stays the same, so a check that both modes still build the same buttons is enough.